The golf reservation tests and the operator reservation tests each keep their own copy of the helper that reads a card's guest grid (gridView4) as text: title, first and last name, country, with a check that no cell shows a record's type name. The two copies differ only in which extra columns they read, and they will drift apart as either is changed. I want one shared way for both suites to read guests, where a test can ask for extra columns. The assertions the golf tests make today should stay the same.

Right now the golf test file has a private static Guests(GolfReservationEdit). It fetches gridView4 and asserts that no visible cell's display text starts with "BelteTix.". For each row it then joins the non-empty display texts of colCustomer, colCustomer1, colCustomer2 and colCustomer5. The operator tests keep a near copy typed to ReservationOperatorEdit. That copy always appends colSrc2ID and colTrg2ID, the arrival and departure hotels. Only the column list differs, and the card types differ, but both are forms and the Field lookup works on any of them.

I'm going to keep one helper and put it in ReservationOperatorListTests. It becomes internal static Guests(Form card, params string[] more), and the extra columns are concatenated after the four base ones. Each operator call site passes "colSrc2ID", "colTrg2ID", so what it gets back stays the same. The golf tests pass nothing and get exactly the four base columns, as before. Then I delete the golf copy and call ReservationOperatorListTests.Guests(card) at its two uses. I could have made a separate shared helpers class instead. Putting it on the existing test class is the smaller change, and since the method is internal the golf tests in the same assembly can reach it. Taking Form instead of a particular edit card means either card type passes in without a cast.

Empty cells are still dropped before the join. That matters because the golf expectations depend on it: "Mr Tom Schmidt" has no country, and "Anna Schmidt" has no title. The type-name check still runs over all visible columns, not just the requested ones, so the golf assertions keep the same coverage. Tests don't need changing in meaning. The existing expectations are the proof: "Mrs Anna Schmidt DE", "Mr Tom Schmidt" and "Anna Schmidt" on the golf side, and family on the operator side, should all still hold.